The navigator's Trade Book node, like MarketWatch, Profile, Limits Set and Funds View, opens no page: selecting it just reloads the navigator. Users should reach the trade book from the side menu. The order test should check trades that way, not through a throwaway page.

Today the navigator's `NodePages` dictionary maps only some node values to pages: order entry, order book, the message pages, market movement and a few others. Any node without an entry leaves the user on Navigator.aspx. The order test hides this gap. It registers a test page, Tests/TradeBookHost.aspx, that hosts TradeBookUC directly, so it never proves a user can reach the trade book at all. I'm adding the missing entries to `NodePages`, which is the mechanism the navigator already uses, rather than special-casing the redirect in the event handler.

In this test I replace the host page with a real postback on Navigator1$tvsidemenu using "sel|3". That is the Trade Book's position in the tree. Its dictionary key is "4", so node values are probably one-based against the zero-based positions, and I need to check that carefully. The test should pin the redirect to /Trading/TradeBook.aspx. Then it follows the redirect and checks that the traded row (NSE SBIN Buy 10 812.6000) appears while the open order does not. In the navigator test, "sel|1" now redirects to MarketWatch, so the node-that-stays case moves to Net Position at "7_1".